Every time the property list is rebuilt, the previous item controls are dropped from the panel but never released, and they stay subscribed to this control's click and value-changed handlers. Over repeated refreshes, window handles and memory pile up. Rebuilding should leave no leftover controls behind.

The rebuild sorts `items` by title, calls `this.fpItems.Controls.Clear()`, and then creates a new `PropertyItemControl` for each item. `Clear()` only detaches the children from the panel. It does not dispose them, so each old control keeps its handle and resources. The old controls also stay subscribed to `OnControlClicked` and `OnPropertyValueChanged`, which probably leaves a reference between this control and the discarded children that outlives the refresh. I need to unhook both handlers and dispose each old control.

Disposing while iterating `Controls` is risky, because disposing a child removes it from its parent's collection and shifts the indices. So I copy the collection into an array first, clear the panel, and then walk the copy. I only touch children that are `PropertyItemControl`, so any other child type is left alone. A test should refresh the list twice and check that the first batch of controls is disposed and that raising their events no longer reaches this control's handlers.